Adding a newly created axis from a saved module in the add-slave wizard still passes an outdated name for the offline axis mode to `AddOfflineAxis`. The mode naming has been unified elsewhere, so this call site must use the current offline value. New axes should keep starting in the offline/manual mode, not motion.

When a saved pair is newly created and the wizard is adding axes (`forAxes`), the code calls `_modulesAdder.AddOfflineAxis` with `AxisMode.AxisOffline` plus the saved vendor, product, revision, serial, name, simulation flag and custom name. The IO branch (`AddOfflineIO`) takes no mode. Elsewhere the axis-mode selection now returns `AxisMode.Manual` for offline and `AxisMode.Motion` for motion, so `AxisOffline` is probably a leftover of the old naming. I swap it for `AxisMode.Manual` and leave everything else alone: the arguments, the IO call, and the temporary-index handling that follows.

I map it to `Manual` and not `Motion` because this path builds offline axes, and `Manual` is what the dialog returns when motion mode is not selected. I still need to confirm that `AddOfflineAxis` treats `Manual` exactly as it treated the old value. I also need to find and update any other uses of the old names. A test should check that a newly created saved axis is added with `AxisMode.Manual`, and that IO modules still go through `AddOfflineIO` unchanged.